The scene builder's background step and load loops start without their shared state in place. Locks, events, work queues, frustum plane arrays and the draw-list buffers are not created first. The loops need all of that to exist, in a known starting state, before any thread runs.

Right now threadStart creates thread.thread with threadLoop as its entry, raises the guard and starts it. Nothing there builds the state the loops touch. The env.Lock that Update uses to hand over the camera and section clipping planes, the plane arrays, the worksList queue, and renderList's BufLock and item lists all depend on some earlier point having set them up. If that hasn't happened, the new loop could hit a null lock or list on its first pass.

I want everything created in threadStart before the Thread object exists, so a started thread always sees it ready. The per-thread events and queues belong with the thread struct, so I'm giving it an init(builder) that makes the events (the not-paused one starts signalled), the load lists, the priority queues, the walker root, and the Bvh and point-cloud process objects taken from the builder. Its plane arrays are sized 7 and 12, unlike env's 1 and 6, so I'll keep those separate. lock_mem also needs creating in the init path before logging. A test should start the builder and confirm the loops run one step and publish a render list without throwing.